Stopping an event log reader and starting it again on the same object does not work reliably. After a restart the reader can stop at once, or a later Stop can return before the reader thread has ended. Also, when checking the last processed record fails, reading falls back to the start of the log, so old entries get routed again. After re-registering, each entry should be delivered exactly once, and such failures should be logged.

Start clears only mblnStopWasRequested. Its comment says outright that the ManualResetEvents are not reset. So after a Stop, mmreTheThreadHasBeenRequestedToStop and the two "has stopped" events (mmreTheEvtLogReaderThreadHasStopped, mmreTheArchiveEvtLogReaderThreadHasStopped) are probably still signalled when the new thread starts. The new thread can then see a stop request that belongs to the old run, and the next Stop can see "stopped" and return without waiting. mblnTheEventLogReaderThreadIsActive is probably set only once the thread is running. That means a Stop that comes right after Start may not wait for the thread at all. I will reset all three events in Start and set the active flag there, before the thread is launched.

In GetRecordNumberOfFirstEventLogEntryToRead, the bare catch sets lngFirstRecordNumberToRead to 0. Any error while checking the last processed record therefore rereads the whole log, and entries that were already routed come through again. I will catch the exception, log it at Error level with the log name and the chosen record, and keep the value chosen so far instead of 0.

The same kind of reset is needed in RegisteredEventLog's Register and SetThreshold, because its router has its own stop flag and exit event. A test should register, unregister and register again three times, write one entry, and assert that it is routed exactly once.